The code that copies channel settings between a stored configuration and the logger object is hard to read. Nearly every assignment wraps a value in casts to a base type that the target already accepts. The transducer lines are the worst: they cast to the concrete sensor type and then straight back to the base type. This makes the mapping slow to review and easy to get wrong when fields are added. I want these lines reduced to plain assignments. Every value must be copied exactly as today, including the PCAL scaling by 100 in each direction.

The mapping runs in two directions. Going to the device, each digital branch replaces DigSensor.Application with a fresh FlowMeter, RainGauge, Pump or OverflowSensor. Each analogue branch does the same for AnaSensor.Application with a RectangularWeir, ConstrictedRectangularWeir, VNotchWeir, VenturiChannel or PolynomialFormula. Every one of those new objects is first cast to DigitalApplication or AnalogueApplication. Going back, the transducer, current and voltage branches fill the stored sensor object from AnaSensor.Sensor. Along the way they cast the stored sensor to AnalogueSensorType, and the transducer branch also casts AnaSensor.Sensor, before touching PCAL, GroundLevel, Offset, AmpGain or Range.

None of these upcasts does any work. The code already assigns a new TransducerSensor to AnaSensor.Sensor without a cast. It also reads AnaSensor.Sensor.Offset, PCAL and Range directly in the current and voltage branches. Application already carries m_usC1 and m_usM1 with no cast. So the property types probably already are the base types, and assigning a derived instance converts implicitly. The casts are noise, so I'll drop them. I'll keep the downcasts that reach members only the derived type has: the FlowMeter fields, HeightPerTip, FlowRate, ActiveHigh, the weir and formula fields, NonLinear, and the current and voltage specific fields.

The transducer lines also contain an inner downcast to TransducerSensor. That is a runtime check, not just a compile-time one, so I have to be sure removing it changes nothing. On the way to the device, Sensor was assigned a new TransducerSensor on the line just before, so the check can never fail. On the way back, the branch sits ahead of "is CurrentSensor" and "is VoltageSensor" tests, so it is probably guarded by an "is TransducerSensor" test. I should confirm that guard. The NonLinear line keeps its own downcast either way.

The one real risk is member hiding. If TransducerSensor, CurrentSensor or VoltageSensor redeclares PCAL, GroundLevel, Offset, AmpGain or Range with "new", the old cast to AnalogueSensorType picked the base member. Without the cast, the compiler would bind to the derived one, and that could change the value read or written, or its type. A type change would matter for the "* 100" and "/ 100" arithmetic. I need to check those classes before relying on the simpler form. The same goes for any hidden m_usC1 or m_usM1 on the application classes. If everything is inherited or virtual, the behaviour is identical. I also keep the ordering intact. The comment in the flow meter branch requires fields to be copied after the fresh application object is created, and nothing about that sequence moves.

Nothing outside this file should need to change, since no types or signatures are touched. The explanatory comments stay correct. In particular, the one noting that objTransducerSensor is the same object as the stored sensor still holds, because I write through the same reference, just without the cast.

A test should round-trip one channel of each kind through both directions. That means each digital application and each analogue application, plus transducer, current and voltage sensors. It should assert that every copied field matches. It should pin down that PCAL on the device is the stored value times 100, and that it comes back divided by 100, so any hidden member or type change would show up as a mismatch. It should also confirm that C1 and M1 survive the replacement of the application object.